The library cannot connect to Box through its current OAuth 2 sign-in and Content API 2.0. Only FTP and Google Drive are registered for OAuth-style configurations, and asking the configuration factory for a standard Box configuration throws ErrorNoValidProvider. Users need to authorize against Box, get a ready-made standard configuration, and have the storage factory pick the right provider for a Box configuration and token.

Today the factory's registration block wires FTP to a GenericStorageProvider around VelrilinFtpStorageProviderService, and Google Drive to its own GoogleDriveStorageProvider keyed by GoogleDriveConfiguration and GoogleDriveToken. The standard-configuration switch only knows nSupportedCloudConfigurations.GoogleDrive and throws ErrorNoValidProvider for anything else. So even with a Box v2 service in place, nothing maps its configuration or token type to a provider, and no default configuration can be requested. I register a GenericStorageProvider wrapping Box2StorageProviderService, keyed by Box2Configuration and Box2Token. That follows the FTP pattern rather than a dedicated provider class like Google Drive's, because the shared provider is enough. I also add a BoxV2 case that returns Box2Configuration.GetStandardConfiguration(). I still need to confirm the BoxV2 enum member exists.

GetStandardConfiguration returns a fresh instance on every call. That matters because AuthorizationCallBack is a public field that callers overwrite. A test should check that the BoxV2 case returns a Box2Configuration, that two calls return distinct objects, and that a Box configuration with its token resolves to the generic provider. It should also check that unknown enum values still throw ErrorNoValidProvider.